Several local variables in the 2D geometry slice code have names that are misspelled, misleading or meaningless. The parallelism check uses "CosAlfa" and "getAngleDegree", the split routine collects pieces in "eslices", the intersection-cutting routine keys its cut points in a dictionary called "all", and the duplicate-removal routine compares removal priorities stored in "conditionA" and "conditionB". These names slow down anyone reading or reviewing the code. The locals should be renamed so each name says what it holds, with no change at all in behaviour or results.

The parallelism check takes the dot product of the two direction vectors and divides it by the product of their lengths to get a cosine. It clamps the cosine to [-1, 1] so Math.Acos does not return NaN, converts the arccosine to degrees, and treats the segments as parallel when the angle is within angleDegreePrecision of 0 or of 180. The logic is fine. The problem is the names. "CosAlfa" is a misspelling in PascalCase, which our locals do not use. "getAngleDegree" reads like a method call, but it is a plain value. I rename them to cosAlpha and angleDegree. The clamp, the conversion and both comparisons keep the same operators and bounds.

The split routine wraps the control points with Start and End. It builds one copied slice per consecutive pair and skips zero-length pieces where Start equals End. Its result list is called "eslices", and the leading "e" has no clear meaning. Plain "slices" fits. It does not clash with anything in that method scope, since the loop variable inside is the singular "slice". I still check that no outer field or parameter named slices is in scope there, because shadowing would be legal but confusing.

In the cutting routine, the dictionary from each slice to its intersection points is named "all". That says nothing, and it reads badly next to LINQ's All. It holds the cut points gathered for each slice, so I call it cutPoints. The dictionary is keyed by reference, pairs are tested once with j > i, and points are recorded on both slices before the list is walked backwards and each slice with cut points is split. None of that changes. I have to update every use: both AddRange calls and the lookup in the reverse loop. Otherwise the build breaks. A stray reference to "all" would not compile, so the compiler catches any miss.

In the duplicate-removal routine, the values compared are the results of GetRemovalPriority. Calling them conditionA and conditionB hides that they are priorities. priorityA and priorityB make the comparison that follows read naturally. When j has the higher priority, j is removed and the scan keeps the same i. Otherwise i is removed. The strict greater-than stays as it is, so ties still remove i.

I considered wider changes the code seems to invite. Examples are reworking the redundant parentheses around the degree conversion or pulling the angle test into a helper. But the goal is readability with zero behavioural risk, so I limit this to local renames. Locals are not part of any public surface, so callers and serialization are not affected. No other file needs to change.

For tests, existing coverage should pass unchanged, and that is the real check. If coverage is thin, I pin down a few things. Parallel detection at angles just inside and just outside the precision near 0 and 180 degrees. Splitting with duplicate control points, which drops the zero-length pieces. Cutting two crossing slices into four pieces. Duplicate removal, where the higher-priority slice is the one removed and a tie removes the earlier index.